Several configuration pages each carry an identical private helper that marks a text box as valid or in error, with its template and tooltip, and records the result. One page repeats the same steps inline instead of using it. The pages should share one helper so the behaviour stays consistent and is maintained in one place.

In this page, a private Validate(TextBox, bool, string) does four things. It builds a ToolTip holding the error message. It swaps the template between "TextBoxTemplate" and "TextBoxTemplateError". It clears or sets the tooltip, calls SetValidation, and returns the flag. The same method is copied into at least one other page, and the port handler in another page repeats these steps inline. The duplication is the need. The pages already derive from a common user-control base that probably owns SetValidation, so I am moving Validate there as a protected method. That base file needs a using for System.Windows.Controls. FindResource is available from there as well.

Once it moves, this page's copy has to go so the handlers bind to the inherited method. The TextChanged handlers here, such as tbPinCode_TextChanged, keep calling Validate with the same arguments. The inline port handler becomes a Validate call guarding the int.Parse. There is one ordering change to note. In the old port handler, SetValidation ran after mModule.Port was assigned. Inside Validate it runs before the assignment, and that should not matter. I should check that every page using Validate really inherits from that base. A test should pin down that an invalid entry gets the error template and tooltip and is not applied to the module, and that a valid one gets the normal template and no tooltip.